When the media manager is opened for a gallery, it prepares that gallery's folder directly under the portal home directory, as home/category/gallery. Uploads, imports and the stored image addresses instead expect every gallery to live under the module's own folder, home/LanraVexGallery/category/gallery. The media manager should prepare that same location, so gallery files stay in one predictable place and don't scatter across the portal root.

In the hfCurrentManagment_Media_Manage case, the code reads hfMainSelectedCategory and hfMainSelectedGallery with Convert.ToInt32. It then checks HomeDirectoryMapPath + "/" + category + "/" + gallery and creates that directory if it is missing. The module subfolder is simply absent from the path. The same literal path also sits in the upload handler, which builds galleryFolder from just the category and gallery ids. Because both places hard-code the layout, they can drift from where files are actually saved.

Rather than typing "LanraVexGallery" into each spot, I'll prefix the path with PathConsts.GalleriesDefaultFolder and use it in both the existence check and CreateDirectory, so the two calls can't disagree. It replaces the leading "/" separator, so the constant probably has to carry both a leading and a trailing slash, and I should confirm its value. The non-numeric hidden-field case still throws from Convert.ToInt32, as the comment warns. I'll update that comment to the new nesting. The upload path needs the same prefix. A test should open a new gallery, confirm its folder appears under the LanraVexGallery folder and not at the portal root, and check that imported images, thumbnails and viewer thumbnails all resolve under /Portals/0/LanraVexGallery/category/gallery/.